Clicking the 2D slider's track outside the thumb moves the thumb so that its centre lands under the cursor only when the thumb is 14×14. With other thumb sizes it is misplaced, and clicking near the edges can set a value outside the min/max range. The click should centre the thumb under the cursor for any thumb size and keep the value within range.

When the click lands on the thumb, the code stores the offset between the mouse and the thumb position so dragging keeps the grab point. When it lands elsewhere, it sets offset to a hardcoded (7, 7) and computes value.x and value.y from the mouse position minus rect origin, the offset, plus half the thumb size, minus the background padding, divided by scaleX/scaleY, plus min. The fixed 7 only matches a 14-pixel thumb, so any other thumbWidth or thumbHeight shifts the result. I'll derive the offset from thumbWidth / 2 and thumbHeight / 2, which is the pivot the comment describes. In this branch it then cancels against the added half-thumb term, so the mouse maps directly to the value.

Nothing here clamps the value. A click in the padding, or past the travel area near the far edge, produces a value below min or above max. I'll clamp each axis to min and max right after computing it. A test should check that clicking at the track edges pins the value to min and max, and that a non-14 thumb lands centred under the cursor.